Every access to a shared manager in the gamme display code spells out the generic singleton wrapper, as in JMonoSingleton<RenderManager>.Instance. That is noisy, makes long lines longer, and hides what each line actually does. I want these call sites to read as the manager's own name followed by .Instance, the same way Timing.Settings already reads. This applies across the display controller and its sibling controllers. Behaviour must not change at all: the same single instance of each manager is reached, clicks, timing and layouts behave as today, and the scene keeps working unchanged.

Today GammeDisplayController reaches every manager through JMonoSingleton<T>.Instance. That covers RenderManager, LayoutGridManager, GammeDisplayManager, LineManager, ContentDesc and Main. It uses them for clicks (EnableClicksOnScreen), positions (GetPosition, GetScreenCenter), grids (Layout), templates, speed multipliers (TimeSpeedMultiplier), line pooling and settings such as wiggleRadius and timeBeforeGammeExit. None of this is wrong. The problem is readability. Expressions like seq.AppendInterval(Timing.Settings.themeCreationInterval / JMonoSingleton<GammeDisplayManager>.Instance.TimeSpeedMultiplier(_anchorIndex)) bury the arithmetic under the generic wrapper. Nested calls such as RenderManager's GetPosition wrapping LayoutGridManager's changeUniverseButton are hard to scan.

The simplest readable form is T.Instance. If each of these managers derives from JMonoSingleton<T> with itself as the type argument, which is the usual pattern and probably the case here, then C# lets the inherited static Instance be named through the derived class. RenderManager.Instance would then resolve to exactly the same property and the same object as JMonoSingleton<RenderManager>.Instance. I still need to confirm that ContentDesc and Main inherit that way and do not just get passed to the generic as an unrelated type. If one of them does not, it needs its own static accessor, and that accessor must forward to the same singleton rather than creating a second lookup path. I prefer this over a local alias or a cached field in the controller. A cached field would capture the instance at construction time and could drift if a manager is destroyed or replaced. The static accessor keeps the lazy lookup semantics identical.

The rewrite is mechanical, but it has to be exhaustive and consistent. It must cover the constructor, the exit sequence that divides its 3f and 2f intervals by the speed multiplier, SelectTheme and SelectContent, both level creation and disposal paths, the title, back button, change-universe and language controls, the slideshow filter insert and remove, and the timer reset and timeout. GammeController, ChangeUniverseController and ContentController use the same wrapper and get the same treatment so the codebase does not end up with two styles. Other scripts probably do too, so I will search the project for any remaining JMonoSingleton< usage outside the base class itself.

One edge case is name resolution. If any of these classes already declares its own member called Instance, for example an instance field or a hiding static, then T.Instance would bind to that member and not to the base singleton. That would be a silent behaviour change, so I will check each class for a conflicting member. Another is a class name that collides with something in scope. Main is a very generic name, and I need to make sure no other type or namespace shadows it where it is used.

Nothing about ordering changes. Clicks are still disabled before the theme moves to the front and re-enabled in the same callbacks. Lines are still redirected to the back button by walking LineManager's UsedLines. Every interval that was divided by the multiplier is still divided by the same multiplier.

For verification, the project must compile with no remaining references to the wrapper outside its definition. A test, or an editor assertion, should pin down that each manager's T.Instance is reference-equal to JMonoSingleton<T>.Instance. A play-through should also open a product line, enter a theme, open and close a slideshow, and let the timer run out, confirming clicks and animations behave exactly as before.